Approving a passage with the override button on the movement-event card can crash the form or leave it looking approved. This happens when the card has no movement data loaded, or when the approval procedure fails. The failure should be reported to the operator, and the card should only show the approved status when the approval really went through.

Right now SbProceed_Click sets this.dontes to 0 first. It then builds the PortasJovahagy_SP call by indexing VP_MozgasAdatok[0] and runs ExecuteNonQuery with nothing guarding it. If the dataset has no rows, the indexer throws before anything is sent. If the database call fails, the exception comes out of the click handler unhandled. Either way, dontes has already been changed even though no approval happened.

I'll return early when VP_MozgasAdatok.Count is 0. I'll also wrap the query building and execution in a try/catch. The catch traces the exception through TTrace when LandeLia.ProgramSettings.WSParameters.DebugMode is on, shows ex.Message in a MessageBox, and returns. Setting dontes = 0 moves after the try, next to the status text and the disabling of the controls. That way all the "approved" state changes happen only after success. This matches the existing comment saying the status follows a call that returns without throwing.

Tests should cover three things. An empty dataset should leave dontes, teStatusz and the controls unchanged. A failing procedure should show the message and also leave the button enabled. A successful call should still set dontes to 0 and disable the button and the remark field.